When a load of the census and templates finishes, whether it fails on the version request or completes after loading, any caller that asks for another load from inside its completion callback is never served. The usual case is a retry after failure. The retry's callback never fires, and no new version request goes out. A caller should be able to re-request from its own callback and have that request queued and handled like any other. Retry-on-failure depends on this. Tests should show it for both the version-error path and a failed census load.

Today the version-error handler and OnTemplateLoadComplete do the same thing. Each calls NotifyLoadComplete on QueuedLoadingStates, then clears QueuedLoadingStates. Callbacks therefore run while the queue still holds the batch being notified. If a callback calls RequestVersionAndLoadCensusAndTemplates, the new state goes into that same collection. From there it either changes the list while it is being walked, or the Clear that follows wipes it out. The new request probably also sees a non-empty queue and assumes a version request is already running, so it never starts one. Either way the retry is lost.

My fix is to snapshot the queue with ToList, clear QueuedLoadingStates, and then notify the snapshot. Notifying after clearing without a snapshot would notify nobody. Swapping in a fresh list would also work, but it would replace the collection instance, and other code may hold a reference to it. A copy keeps the change small and local. Once the queue is empty before any callback runs, a re-request starts a fresh cycle. That includes sending a new version request. On the error path, every queued caller still fails together, and only their notification order relative to the clear changes. In OnTemplateLoadComplete, the unlock logic for the initial load still runs after notification. Its interaction with a re-entrant request that starts a new load should get a quick look.

The tests should pin this down. In the version-error test, the first callback re-requests. Both original callers get false, the retry also gets false, and the server sees exactly 2 requests, which proves the retry made its own version request. The malformed-census test does the same: a callback re-requests, the retry fails, there are 2 requests, and the census stays empty.